A local game where every seat is an AI, with one of each difficulty level, does not reliably play through to the scoreboard. The AI players should be able to finish the whole game: all tiles placed, the board complete, the scoreboard shown, and every player with a positive score. This matters because AI-only games exercise every AI level end to end, and there is currently no test that covers it.

Right now `FastPoolUtil.RecoverAllUsedTileData` copies `s_UsedTileDatas` and puts every entry back into the pool. That is wrong once AI search works on board copies. A board copy still holding tile data copies can have those copies reclaimed out from under it, and a later reuse then corrupts the copy's state. That is probably what breaks longer AI-only games. `TileData` has an `m_RefCount`, and a board copy gives its copies back when it is cleaned. So recovery should only take entries whose count is zero or below and leave the held ones to their board. I prefer this to removing the bulk recovery, since it still sweeps up stray copies that nothing holds.

The test sets up a local game. It turns slot 0 into `AIHard` through `CreateGamePlayer2.SetPlayerType`, adds a slot, and picks the second AI option. After Go, it checks that the three agents' `AILevel` values sort to Easy, Medium and Hard, so one of each level is present. It then runs until `m_ScoreboardScreen` appears, allowing up to 3000 seconds. The failure message includes the tiles left and the game state, so a stall is easy to diagnose. Finally it pins down the end state: `TileLeftCount` is zero, `TileGrid` has 72 entries, and every player's total score is positive.